When the hero wears a second item for an equipment slot that is already filled, such as a Hood over a worn Helmet, the old item is not properly released. It stays shown and counted as in use, and it does not come back to the inventory. Wearing a new item should fully replace the old one.

In the loop that matches `item.EquipmentSlot` against `EquipmentSlots[s].varname`, the code just overwrites `o_value` with the new item and clears `b_value` and `last_bool`. Whatever was in the slot before is forgotten. Its entries in `Items` keep `select` set, so `GetUseItem` can still report it, and it stays active on the character. I release the previous occupant before overwriting. I clear `select` on every `Items` entry whose `o_value` is that object, then call `SetOffInItemEquipment` on it, which should hide it and put it back among the carried items.

Two edge cases need a guard: an empty slot (`o_value` null) and re-wearing the same item. Releasing the same item would take it off again right after putting it on. The drag-to-slot path elsewhere now marks the worn item selected, so both paths should agree on what is in use. The test should pin down three things after the Hood is worn: the Helmet is inactive, `GetUseItem("helmet")` and `GetItemInEquipmentSlot("Head")` both return the Hood, and after reopening the inventory the Helmet is drawn in its first slot.